In the PDF Report menu, the "Ir21 Report" entry appears but does nothing when clicked, because it has no target page. Users need it to open the IR21 form's print page, so they can produce IR21 reports from the menu instead of finding the page by hand.

ReportMenuBind fills a DataTable with menu rows that all hang under parent 1000, so they show up under the "PDF Report" header. Each row sets an icon in column 3, a link in column 4 and a caption in column 5. For the "Ir21 Report" row, column 4 is an empty string, so the item renders without a destination. The doc comment states the same thing: none of the items has a link in CONTROL. The fix is to put the relative path of the IR21 print page, Ir21UI/IndexForm_IR21.aspx, into column 4 of that row. I also need to update the comment so it says that only this item is linked.

I am leaving the other report rows unlinked, because I don't know their targets. I still need to check that the menu renderer treats a non-empty column 4 as a relative URL, in the same way as the other menus in this class. I also need to confirm that the page exists under Ir21UI with that exact name and casing, since no other file changes alongside this one. A test should bind the menu and assert two things: that the "Ir21 Report" row under parent 1000 carries this path, and that the other report rows still have empty links.